High scores do not survive a restart. A table's scores exist only in memory, and nothing gets written when the score tables are saved. Each table, with its kind, its key and every entry, should be written out so that the next load restores the same entries in the same order. Players expect their hall of fame to persist between sessions.

At the moment `ScoreTable.LoadXml(XmlNode node, XmlDocument document)` has an empty body, so the cache's save pass produces a document with no tables in it. Despite its name, this method is the writer, since the cache calls it with the root element. I'll make it append a "Table" element to `node`. Inside that go a type element holding `kind.ToString()`, a description element holding `Key`, and then each `HighScoreEntry` in `scores`, in list order, each writing itself through `WriteXml(document, table)`. I still need to confirm that `WriteXml` exists on the entry with that signature.

I want the element names in one place rather than as scattered literals, so I'll use a private nested `StaticText` class of constants. That class shadows `Voxterium.GameSettings.StaticText`, which `FormatLines` uses for the header lines. Those references have to be fully qualified, or they will resolve to the nested class and stop compiling.

The `ScoreTable(XmlNode)` constructor, which the cache uses when it reloads, has to read exactly these element names and this layout. I still need to check it, because any mismatch would silently drop scores.

A table with no entries should still write its type and key. A test should insert a low score and then a high one, save, clear the cache and reload. It should then assert that `FormatLines` puts the higher scorer first, with the right value, and the lower one below it.